Two chat-panel tweaks misbehave. First, if the chat panel is scaled after a custom chat height is set, returning the height to 100% puts the scroll view in the wrong place. It should go back exactly where it started, keeping the anchored position it had before. Second, when the game's own font-outline toggle refreshes the chat, rows we already styled for readability are restyled anyway and pick up fresh material instances. Styled rows should keep their material, and no new materials should pile up.

For the window size, the code records sizeDelta, anchoredPosition and the world position when it first touches a RectTransform. On restore it writes sizeDelta, then anchoredPosition, and last sets rectTransform.position back to the saved world position, so that value is the one that sticks. World space is the problem. If the parent, here the message panel under /chatscale, has been rescaled since the capture, the same world point maps to a different local offset, and the scroll view drifts. I'll capture and restore localPosition in both the first-time and refresh branches of the capture. That value lives in the parent's space, so a parent scaled in between leaves the window where it belongs. The comment on the restore line needs updating to say this.

For readability, the skip check compares text.fontMaterial with state.AppliedFontMaterial. In TMP, reading fontMaterial probably instantiates a per-object copy when needed, so after the game's outline toggle swaps the shared material, this getter may return a new instance. That instance never equals what we stored, so we re-apply and leak another material. Comparing against fontSharedMaterial reads the current assignment without creating anything, and the check then matches the material we set, as long as we assign it through the shared slot. I still need to confirm that.

For tests: set a nonzero anchoredPosition on the scroll view, run /chatheight 130, /chatscale 120, /chatheight 100, and assert the anchoredPosition comes back. Then flip SetMessageFontOutline on and off, and assert the row's fontSharedMaterial is the same object and the total Material count is unchanged.